The debug tree dump in StringTree of AIGameCopy uses vague local names, temp and word, that hide what each string holds. That makes the recursive output harder to read and maintain. The locals should say what they hold, and the output must stay exactly the same.

StringTree builds an indentation prefix of one "|    " per depth level in a local called temp. It then builds the line for the current node, with score, max/min, the move if there is one, and the child count, in a local called word. It appends each child's StringTree at depth + 1 and returns the result. The names temp and word say nothing about their roles, so anyone reading the recursion has to work out which string is the prefix and which is the accumulated output.

I will rename temp to indent and word to tree. This is a pure rename inside one method: the string pieces, their order, and the newline all stay as they are, so the output is the same byte for byte. Nothing outside the method refers to these locals, so no other code changes. A test that checks StringTree output for a small tree with nested children would confirm the indentation and the child count text are unchanged.